The world status window's tests look up widgets by paths that assume every widget sits directly under Window_Global_Status. Each of the window's tabs (statistics, ranking, product catalogue) now keeps its widgets under its own content node. The old paths no longer resolve, so the summary label, graph labels, ranking rows and product items go unfound and the tests fail. The tests should address each widget under the tab that owns it, and the catalogue test should open the catalogue tab before using it. That way the tests keep checking the window as a player actually reaches it.

The world status tests build flat paths such as "Window_Global_Status/m_Summary_Contents", "Window_Global_Status/m_Graph_BG/C00/Label", "Window_Global_Status/m_ItemContainer/Global Rank Item " and "Window_Global_Status/m_ItemContainer/Products Item 00". The scene description now lists per-tab nodes for this window, Content_Ranking and Content_ProductAll among them. The shared comment there says a tab's widgets sit under its Content_X. Paths that skip that level no longer resolve.

Both the ranking and the catalogue had a child called m_ItemContainer. Under the flat layout that name was ambiguous. Under the tab layout each one belongs to its own Content node. So the Rank prefix becomes Content_Ranking/m_ItemContainer, and the product row, category button and m_ProductItem_Info_Panel move under Content_ProductAll. The summary and graph labels belong to the statistics tab, so they go under Content_Statistics. That node is not among the scene entries listed. I take the name from the Content_X pattern, and it still needs a check against the scene.

The scene comment says this window's tabs are NGUI toggles, where Tab_X shows Content_X. Unlike the company and local status windows, these tabs are not wired to call the window. If Content_ProductAll starts inactive, sending OnSelectCategoryChange to the window would update a hidden tab. Any activeSelf or label check could then be misleading. So the catalogue test first sends OnClick to Window_Global_Status/Tab_ProductAll, the same way the lab test now clicks Tab_Additives.

I could work around the hierarchy with a name-only search. That would bring back the ambiguity between the two containers and hide real layout mistakes, so I keep full paths. The statistics test opens no tab and relies on statistics being the default tab. That is probably true, but it is worth a check. The button path passed as an argument to OnSelectCategoryChange also has to change, because the method seems to use it.

Other test files change in the same way. The local status summary label moves under Content_Information, its product items under Content_Product, the company achievements under Content_Achievements, and lab items under Content_{kind}. The tests should still pin down the same facts as before. The summary contains "Smoking rate: ". The first graph label equals the formatted rate, and that rate is positive. The category label changes when the category button is pressed. The product index stays in range 0 to 230. The info panel is active, and the sales detail window opens. Together these show that the new paths reach the live widgets.